Career track pages in the races window should carry a title naming the track's region, e.g. "Holzberg RS Rally 1/1", so that each page says where the stage runs. Today the career tests only check that the pages exist and which spread opens. They do not check what the page's title says.

The test PagesAreBuiltForEachTrackWithRaceAndClassSummariesAndOpenOnTheFirstUncompletedTrack builds eight page details across Race01 and Race02. It checks that the window opens on spread (4, 5) and that LeftPage-4's trackDriveController is active. Nothing asserts on the text of the track title, so a page could show a raw race name or nothing and the test would still pass. Related work elsewhere gives the final screen a region-based stage name and location, and gives track pages copilot notes. The career track page should likewise be titled with its region, and I want the test to pin that.

I'll read the text of LeftPage-4/trackTitleController/raceNameText through TMP_Text and expect "Holzberg RS Rally 1/1". That is the first uncompleted track's page, and checking the full string pins the region, the class label and the "1/1" track counter together. I'll also extend the summary comment to note that a track's page is titled with its region. The code that builds the title probably needs a look to confirm it uses the region rather than the race name.